When the active bookings and passes list is reloaded quickly, for example by pulling to refresh while an earlier load is still running, the slower request can finish last. It then overwrites the list with stale data, shows a stale error text, or hides the busy indicator too early. Only the most recent load should decide what the list, placeholder text and loading indicators show.

The load method clears Items, awaits GetUserCurrentActivities with the session ticket, and then fills the ongoing and valid-passes groups. Its catch block sets PlaceHolderText to the failure message, and its finally block always resets IsBusy and IsListLoading. Nothing stops two calls from running at once. If an older call resumes after a newer one has started, it writes its results into the shared Items collection and clears the busy flags, even though the newer request is still pending.

I'll add an integer counter that each call increments and captures as its own version. After the await, a call returns early if the counter has moved on. The catch and finally blocks then touch PlaceHolderText and the loading flags only when the call is still the latest one. Crash tracking runs for every failure. I prefer this to simply returning when _isBusy is already set, because that would drop the user's newest request instead of the stale one. It also needs no cancellation plumbing into the service. Everything stays on the UI context, so a plain increment is probably enough, though that is worth confirming. A test should start two overlapping loads, complete the first one last, and check that Items, PlaceHolderText and the busy flags reflect only the second load.